The gameplay tests cannot drive the player's vehicle through keyboard or mouse input. The test scene has no input devices, so tests for clutch, gear shifting, driving and engine restart cannot press keys the way a player does. Tests need to hold and release keys between frames.

Today the Match helper builds the player scene with GarteTo.Player.Scene.Build, runs one EngineLoop.Frame, and returns NetBootstrap.Instance. Nothing in it gives the scene a keyboard or mouse. Gameplay code that reads Keyboard.current or Mouse.current probably finds no device and ignores input, so a test cannot stand in for a player. I give Keyboard.current and Mouse.current fresh devices right after the scene is built and before the first frame. That way the first update already sees the devices, and each test starts with no keys held from an earlier test. Test parallelization is already off for the assembly, so replacing these static devices is fine.

I add a small helper that takes a Key and a bool and calls SetPressed on that key of the current keyboard. Tests call it between Run calls, so the state changes the way a real device reports it. Whether the other Match entry points, such as Solo, also go through this scene setup still needs a look. The new play tests should cover this: shifting without the clutch grinds and stays in neutral, and with the clutch down the gear steps to 1. Holding W moves the vehicle forward. Letting the clutch out in fourth from a stop stalls the engine. A restart then needs the clutch held down.